Device settings for the barcode reader, backlight, receipt printers and access server are still bound to the AppSettings configuration source. We want them read through the configuration provider, so that every device reads its keys the same way and no longer depends on the app settings file.

Every device settings interface carries a Settings attribute with a key prefix, a ConfigurationSource and a DeviceKind. Today the barcode reader ones, IBarcodeReaderSettings under "BarcodeReader." and IComBarcodeReaderSettings under "BarcodeReader.Com.", both name ConfigurationSource.AppSettings. The backlight, CHD, Chd3050, Datecs FP550, receipt printer and access server interfaces do too. The need is to move them all to ConfigurationSource.ConfigurationProvider together. Leaving some on AppSettings would split one device family across two sources.

I change only the source argument and leave prefixes, DeviceKind values and the RenameDeviceKey/DeviceKey attributes as they are. That way key names, defaults and renamed old keys such as "IBarcodeReader" should carry over unchanged. The settings loader probably still needs a look to confirm it honours the renames under ConfigurationProvider. It may also need a migration for values that only exist in app settings. A test should load each interface through the provider and check prefixed keys and renamed legacy keys resolve.